When I reopen the Regex Assistant from a RentaZo window that already has one open, the existing dialog is focused but its pattern and replacement text are not updated. Also, closing a stale dialog can wipe out the record of the one still open for that window. Both should work correctly.

When an open Regex Assistant already belongs to this thread's parent form, the show path calls ConfigureRegexAssistantViewModel with `viewModel`. That looks like a freshly built view model, not the one the existing dialog is bound to. So the focused and activated dialog keeps its old regex and replacement text. The fix is to configure `dialog.ViewModel`, the model the visible window actually uses. If focus or activation then fails and the dialog is recreated, that path probably still uses `viewModel`, which needs a quick check.

In the close handler, `openDialog` is cleared whenever the stored parent form ID matches the current thread's form. It never checks which dialog is closing. An older dialog for the same form, such as one abandoned when a dialog was recreated, could close and null out the entry for the newer, live one. Adding `openDialog?.Dialog == dialog` to the condition restricts clearing, and detaching the handler, to the dialog actually recorded. A closing dialog that is not recorded keeps its handler attached, but it is closing anyway.

Tests should check two things. Reopening with new text updates the existing dialog's view model. Closing a non-current dialog leaves the entry intact.